The hook delegates for DangleFruit and its Stalk name game types such as Room, Weapon, RoomPalette and Creature.Grasp without qualification. Because these declarations sit inside the On namespace, which also holds hook classes with those same names, the names can bind to the wrong type. The result is either a build failure or a hook signature that does not match the real game method. Every parameter type in these signatures should refer to the actual game type, so that subscribing to a hook attaches to the right method. The neighbouring hook files have the same issue and should be fixed the same way.

The delegates in this file are declared inside namespace On, in a class for DangleFruit and a nested class for its Stalk. The self parameter is already written as global::DangleFruit or global::DangleFruit.Stalk. The other game-type parameters are not: orig_PlaceInRoom and hook_PlaceInRoom take a bare Room, orig_HitByWeapon and its hook take Weapon, orig_ApplyPalette on both the fruit and the stalk takes RoomPalette, orig_BitByPlayer takes Creature.Grasp, and the Stalk orig_ctor and hook_ctor take Room. Each orig and hook pair has to list the same parameter types as the game method it detours, or the hook either fails to bind or gets the wrong arguments.

The cause is C# name lookup. An unqualified name is looked up in the enclosing class first, then in the enclosing namespace, and only after that in the global namespace. Namespace On holds one hook class per game type, so Room, Weapon, RoomPalette and Creature probably all exist there as hook holders. A bare Room inside On therefore resolves to On.Room, not global::Room. Creature.Grasp ends up looking for a Grasp member inside On.Creature. The self parameter shows the same trap from the other side: inside the On.DangleFruit class, DangleFruit means that class itself, which is why self already needed global::. The nested Stalk class has one more enclosing scope to search, but the result is the same.

I could add using aliases at the top of the file or move the hook classes out of On, but neither fits. Aliases would be one more thing to keep in step with the set of hook class names, and moving the classes would change the public On.* surface that mods subscribe against. Writing global:: on each game type matches what the self parameter already does, works no matter which hook classes exist, and changes nothing at runtime beyond binding to the intended type. I will also update the doc comment on the Stalk sprite events so it refers to typeof(global::DangleFruit.Stalk), keeping the text in line with how the code names the type.

Some names stay as they are for now: RoomCamera.SpriteLeaser, RoomCamera, FContainer and Vector2 (the Stalk section already uses UnityEngine.Vector2). Vector2 is a UnityEngine type and is probably safe. RoomCamera could hit the same shadowing if an On.RoomCamera hook class exists, so it needs a look before I decide to leave it alone. For this pass I am fixing the types I know are wrong: Room, Weapon, RoomPalette and Creature.Grasp.

The same problem is present in the other hook files. NeedleEgg's event accessors build their reflection lookups with typeof(Room), typeof(Weapon) and typeof(RoomPalette). Those typeof expressions are resolved the same way, so the GetMethod call would search for a parameter list that does not exist and get null, and the Shell's ApplyPalette delegates need the same qualification. The NSHSwarmer PlaceInRoom and NewRoom accessors use typeof(Room) as well. The typeof arrays in the event accessors have to agree with the delegate signatures, otherwise add and remove can reach different methods, or none.

A test should first check that the hook assembly builds. Then, through reflection, it should confirm that each delegate's Invoke parameters match the target method's parameters exactly. For example, hook_PlaceInRoom for DangleFruit should take global::Room, hook_ApplyPalette should take global::RoomPalette, and hook_BitByPlayer should take global::Creature.Grasp. It should also check that every GetMethod or GetConstructor lookup in the event accessors returns a non-null method. Finally, subscribing to and unsubscribing from one of these events, such as DangleFruit PlaceInRoom or the Stalk ctor, should attach and detach cleanly.